The glow-visibility code in CardAlbumController is hard to read because its locals have meaningless names. `tmp` holds the index of the card row cut by the top or bottom scroll edge. `isEven` has nothing to do with parity: it means "hide this row's particle glows". Anyone who touches the scrolling logic has to decode these names from the arithmetic first. The same kind of opaque local naming also shows up in several other scripts. The locals should be renamed to say what they hold, and behaviour must stay exactly as it is.

The method works out which card rows sit at the top and bottom edges of the scroll view. It then switches their particle glows on or off. Rows hold three cards and are 450 units tall. The top row index is `(int)anchY / 450`. Its glows are hidden when `anchY % 450` exceeds 195. For the bottom edge the index comes from `anchY + height`, and that row is hidden when the remainder is below 195. Both values live in locals called `tmp` and `isEven`. The name `isEven` is the real trap, because a reader will expect a modulo-2 test. The comments already explain the intent, but the code itself does not.

I'm renaming `tmp` to `row` and `isEven` to `hideRow`. I'm not restructuring the method. I could fold the two near-identical blocks into a helper taking a row index and a flag, and the repetition invites that. But the top block has no bounds checks and the bottom block does. Merging them would either add checks to the top row or drop them from the bottom row, and either one changes behaviour. A pure rename keeps this a no-risk readability change. I'm also keeping the existing initial `hideRow = false` followed by its reassignment, and the misspelled `SetPrticlesGlowActive` call. That method is declared elsewhere, and renaming it would ripple into other code.

There are edge cases I'm deliberately not touching. The top row is indexed without checking `list.Count`, and the existing comment notes it assumes a full row. The integer cast happens before the division, so a negative `anchY` would behave differently from a floored value. The 195 threshold uses strict comparisons on both edges, and those stay exactly as they are. All of this stays outside the scope of this change.

The same cleanup applies to other scripts with generic locals. In StatisticsPane, `num` becomes `league`. In FingerMover, `num` becomes `xOffset`, and its redundant `(float)` cast on `Screen.width` goes away; multiplying an int by `0.4f` already yields a float, so the 432 comparison is unaffected. In OnTriggerColorChange, `component` and `component2` become `ownRigidbody` and `ownCollider`. In CompetitionController, the loop's `gameObject` and `component` become `entry` and `league`. Renaming `gameObject` also stops it from shadowing the inherited `gameObject` property inside the loop, though the `base.gameObject` use after the loop already read unambiguously. Each rename is local to its method, so nothing outside needs to change, but I'll compile to confirm.

Since behaviour must not move, tests should pin the existing outcomes. For this method, that means a list of at least six cards and a known `height`, checked at a few values of `anchY`. At 700 the top row is 1 with remainder 250, so cards 3 to 5 are hidden. Values just below and above a 195 remainder confirm the strict comparison on each edge. A partly filled last row must not throw.